The generated NSX Policy API client uses a misleading name for the array of media types offered for the Accept header. In many operations that array is called `_contentTypes2`, and in some it is called `_contentTypes_`. Readers take it for a second Content-Type list, even though it only feeds the Accept selection. The names also differ from one API class to the next, so the same step looks different across files. I want these arrays to have one clear name everywhere. Request behaviour and headers must not change at all; this is about readability and consistency.

Each operation in this API class builds its request options the same way. First it declares a content-type candidate list, which stays empty for these body-less calls. It asks the client utilities to pick a Content-Type and adds that header only when the result is non-null. Before picking the Content-Type it also declares a second string array holding only "application/json", which it later passes to `ClientUtils.SelectHeaderAccept`. The selected value is added as the Accept header when it is not null.

The problem is the name of that second array. It is called `_contentTypes2` and sits right under the "to determine the Content-Type header" comment, so it reads like a backup Content-Type list. Its only consumer is the Accept selection. In other API classes the same array is called `_contentTypes_`, and at least one of them already uses `_accepts`, but there `_accepts` names the selected string and not the array. The naming is inconsistent enough that a reader has to trace each use to learn what a variable holds.

I plan to rename the array to `_accepts` and keep `_accept` for the single selected value. In this file the selected value is already `_accept`, so only the array declaration and its one use in the `SelectHeaderAccept` call change in each operation. I considered fixing the misleading "Content-Type" comment above the array or moving the declaration closer to the Accept block. The code suggests either would help, but both are larger edits than this cleanup needs. A name that says what the array is for already removes most of the confusion. I'm also leaving the array's element type exactly as it is in each file: here it is `String[]`, and the sibling files that use `string[]` keep `string[]`. That avoids unrelated churn.

There are edge cases to check. I need to confirm that `_accepts` is not already declared elsewhere in the same method scope, or C# will reject the duplicate local. In the file that currently uses `_accepts` for the selected string, that string has to become `_accept` at the same time as the array takes the name. Otherwise the declaration and the null check would collide or point at the wrong thing. Where a method uses `localVarHttpHeaderAccept` for the selected value, that name can stay as it is; only the array reference changes. I'll also scan each method for any other reference to `_contentTypes2` or `_contentTypes_` so none is left dangling.

This has to go across every API class that follows the pattern, not just this one. Several sibling files have the same blocks, and leaving some on the old names would keep the inconsistency I'm trying to remove. Whatever produces these classes probably needs the same rename too, or the old names will come back the next time the classes are produced. That still needs a look.

Behaviour should not change at all, so the tests should pin that down. For a representative DELETE and a representative GET, I'd check two things. The outgoing request should carry Accept set to "application/json". It should carry no Content-Type header, because the content-type candidate list is empty and the selection is presumably null. A compile of the whole bindings project is the main guard against a missed reference or a duplicate local name.